The schedule-3 row entity of the A-class income-tax prepayment return (the rows carried in listUC_SB_QYSDS_YJD_A_2015_FB3) exposes English-style property names such as CurrentPeriodAmount, CumulativeAmount, RowNumber and Total. Its backing fields, and probably the column codes that bindings and data exchange use, are short codes like BQJE, LJJE, HC and ZJ. The public properties and their change notifications should use those codes: BQJE, CZWDBH, CZWDXH, HC, LJJE, XM, JMXZDM and ZJ. The sibling row types should follow the same convention, so each column is known by one name everywhere.

Each property in this row class wraps a private field named with a column code (_BQJE, _CZWDBH, _CZWDXH, _HC, _LJJE, _XM, _JMXZDM, _ZJ). The public name, though, is an English description, and the setter raises PropertyChanged with that English string. So a consumer that addresses the column by its code has no matching property. A WPF binding, a serializer that maps by member name, or code shared with the other schedule entities would all miss it. The rows of schedules 1 and 2 and the main-table rows have the same mismatch, which points to one shared cause and not a local slip.

One option is to keep the English names and add mapping attributes or alias properties. That would leave two names for every column and make notifications ambiguous. Which string should a listener expect? The simpler fix, and the one that matches the fields and the Chinese doc comments (本期金额, 累计金额, 行次 and so on), is to name each property after its code. I keep the types as they are. CZWDXH stays Nullable<int>, and the rest stay String.

The main edge case is that the string passed to RaisePropertyChanged has to equal the new property name exactly. If one setter keeps an old literal, bindings on that column go stale without any error. I check every setter, including ZJ and JMXZDM, which sit after other members. Comments that mention the old names also need updating. The LJJE setter comment refers to CurrentPeriodAmount, and the ZJ comment names "Total" as the raised string. Neither comment changes behaviour: HC stays text, so ordering by it is still textual, and LJJE is still set independently of BQJE with no running sum.

The same renaming goes into the schedule-1 and schedule-2 row types and the main-table row type, using their own codes such as BBXMBM, BBXMMC1, BBXMMC2, FWJZWBQZJE, HC and LC. Every caller that uses the old English names then has to change. That probably includes view bindings, mapping code and the save entity that fills these lists. I still need to search the project for each old identifier and for any string literal holding one of them, because a string-based binding will not cause a compile error.

A test should set each property on a fresh instance and check two things. The getter must return the value, and PropertyChanged must fire exactly once with the new code name. That also covers the null case for CZWDXH. If rows are serialized, a round trip should show the code names on the wire and restore the same values. A reflection check can confirm that none of the old English names remain as public members.